The project name is moving to `MotionPlatformData` in the `Motion.MotionPlatform` namespace. This script still takes it from `MotionPara.projectName` when it works out the software ID. It should read the same shared value as the other scripts, so the ID always matches the active project.

Right now, when `hasConfirm` is false, the script creates an `IDParser` and passes `MotionPara.projectName` to `ReadProjectID`. It stores the result in `EncryptionManager.SoftwareID` and then calls `Confirm()`. The comment says the order matters, because `Confirm` builds `StartInfPath` from the software ID. The problem is only where the name comes from. The resource-path builders in other scripts are switching to `MotionPlatformData.projectName`, so this call site should read from that same owner. Otherwise it may use a stale or missing value.

I'll add a `using Motion.MotionPlatform` directive and swap the reference, matching how the sibling scripts are being updated, rather than fully qualifying the name inline. The assignment stays before `Confirm()`, and the `GarreFenParams.IsSuccess` check after it is untouched. Whether anything else still reads `MotionPara.projectName` needs a project-wide search. A test should check that `SoftwareID` is taken from the `MotionPlatformData` project name before `Confirm` runs.